The account-transaction repository is still in the old Dalrilin.LorvaZa.ACCMT namespace and uses the old Microsoft.Practices.Unity package, while the rest of ACCMT is moving to Dalrilin.CommBus.ACCMT and Unity. It should match so the module builds consistently, and its class should allow its queries to be split across files.

Right now AccountTransactionRepository sits in Dalrilin.LorvaZa.ACCMT.DAL. It pulls its interface and domain types from the LorvaZa namespaces and imports Microsoft.Practices.Unity. The context and the services are moving to Dalrilin.CommBus.ACCMT, and several sibling repositories are moving to plain Unity. If this class stays behind, IAccountTransactionRepository and Account_Transaction will not resolve from here, or two copies of each type will exist side by side. So I change the namespace and the usings together. I only swap the Unity import and leave the attribute usage alone, assuming the new package keeps the same attribute names. That still needs a check against the package version.

I also make the class partial. The stock, balance and statement queries are large, so a second file can hold them and their shared filters while still reaching the private context field. The class keeps the same base class and interface. Both partial parts must declare the same namespace, or the compiler treats them as two different classes. Any callers that still reference LorvaZa need their usings updated too. A build of the DAL and BLL projects is the main check. A test should also pin down that the container still resolves IAccountTransactionRepository to this class.